The IFC wrapper methods end with a throwaway local that only holds the marshaled result and is returned on the next line. Variants include retBack, hRs, _targetObj, localRetIptr_1, retVal and retVarAsEx. The files should return the marshaled value directly, so the code reads consistently across the wrappers and is easier to review, with behaviour left exactly as it is.

In these wrappers, such as the IfcBuildingSystem4X3 constructor and the LongName getter, each method computes a value with GenericMarshaler.FromNotNullInstance or FromObjInstance, or takes retAsEnum. It stores that value in a local and returns it on the next line. The local does nothing: it is never reused, never checked and never logged. The same pattern appears under several different names across the files, which makes the wrappers look less uniform than they are. I return the expression directly. I leave the try/catch for PyInterruptContextException and the rest of each method as they are.

Evaluation order and return values stay identical. An unset LongName or elevation still comes back as the marshaled form of null, and the existing comments still describe that correctly, so I keep them. I apply this across the sibling IFC2X3, IFC4 and IFC4X3 wrappers too. No new test is needed. The existing wrapper tests should keep passing, and they should still show null-valued properties marshaling as before and enum getters returning the same int.